The file list's search and add behaviour has three gaps. Changing FilterIgnoreCase or copying SearchOptions seems to drop a regex pattern that was set. FileMatches appears to judge by the list's own options rather than the ones passed in. With AllowDuplicates off, a path that an AddItem handler turned down can never be added later. Each should behave as its API suggests.

These symptoms probably share a cause: state that is set up or recorded at the wrong moment. Setting FilterIgnoreCase likely rebuilds the compiled matcher from Filter alone, so a RegexPattern set earlier is lost. The SearchOptions copy constructor probably copies Filter but not the pattern. FileMatches takes an options argument but likely still reads the list's SearchOptions inside. For duplicates, the path is probably put into the seen set before the AddItem handler runs, so a veto still leaves it marked as known. I want to keep the public shape of each API and fix where the state is kept. The pattern should survive a case change and be rebuilt with the new case rule. A copy should carry the pattern. FileMatches should use only the options it is given. A path should be recorded as seen only once the handler lets it in. Add and AddStrings both have to follow that rule, and they may take separate paths through the code, which still needs checking.

The tests in this file should show each of these. After FilterIgnoreCase is set to false, searching with "^[ab]\." still returns a.txt and sub/b.txt. A copy of the options rejects big.txt. FileMatches accepts pic.PNG under a separate options object whose 2000–2002 interval covers it, even though the list's own interval excludes the file. With duplicates off, adding a path through Add and a path through AddStrings while a veto handler is attached, then adding them again without it, leaves two items.